Picking up a grappling-hook item never adds hooks: the pickup branch checks for the item type "iloscHak", which is the PlayerPrefs key, not the item type. Hook pickups should add ten hooks just as bike pickups do. Ammo pickups should also show a "plus ammo" indicator, set up from the main character like the other UI elements.

In mainCharacterCtrl, pickups branch on globalData.dataGlobal.rodzajItemu. The bike branch compares against "rower" and then reads the "iloscPrzyjazdu" PlayerPrefs key. The hook branch, however, compares against "iloscHak", which is the PlayerPrefs key name, while dodajIzapiszItemUI is called with "hak". The item type is probably "hak" elsewhere, so this branch likely never matches. I'll compare against "hak" and leave the "iloscHak" key read unchanged. It still needs a look that the pickup objects really set rodzajItemu to "hak".

For the ammo feedback, I'll expose a plusAmmo GameObject on mainCharacterCtrl. In Awake I'll hand it to globalData.dataGlobal, as is already done with infoUnlocked, lockedPowerUps and lockedWeapons. That way the code that handles the ammo pickup can reach it without searching the scene. This needs a matching field on globalData, the logic that shows it, and the object assigned in the inspector. A test should check that a "hak" pickup raises the stored "iloscHak" count by ten.